The employee selection code in the database layer decides which employees to return by comparing the selection status against the bare numbers 2, 3 and 4. From the code alone nobody can tell what these mean: all active employees at a date, only former employees, or active employees over a from–to range. That makes the filters hard to review and easy to break if someone reorders or renumbers the statuses. The comparisons should say which status they mean by name. Every status must select exactly the same employees as it does today.

Several selection methods in this file take an integer pAuswahlStatus and branch on it. In the first method, 4 (with both pAuswahlVonDatum and pAuswahlBisDatum set) keeps employees whose entry/exit periods overlap the range. 2 with pAuswahlPerDatum keeps those active at that date, and 3 keeps former employees. Further down the same pattern repeats. 2 and 3 pick between two Entity Framework queries on AMAMILetzterAustritt, and they also drive the later pass over AMAMOListEinAustritt that sets values such as EinAustrittID. The method after that uses 2 and 3 against pAuswahlPerDatum to set _ignorieren. All of this is correct, but the meaning of each number lives only in the comments, and some of those comments still say "status 3".

The need is readability and robustness, not a change in behaviour. AMAMOLOMitarbeiter carries an enumeration, AMAMOEnumMitarbeiterAuswahlStatus, that names these statuses: AlleAktiven, NurEhemalige, and the range case AlleAktivenVovBis. I use that member name as it is declared, even though its spelling is unclear. Each literal gets replaced with the matching enum member, cast to int, so the condition reads as "all active" or "only former" directly. The date checks and everything inside the branches stay exactly as they are.

I could change the parameter type from int to the enum. That is stronger typing, but it changes every method signature and probably every caller, which is a bigger change than the goal needs. I could also add private int constants in this file, but that repeats a naming the enum already provides and would drift from it over time. Casting the enum member at the point of comparison keeps the signatures, keeps callers untouched, and uses one source of truth for the names.

The one real risk is that the enum's underlying values must be exactly 2, 3 and 4 for AlleAktiven, NurEhemalige and AlleAktivenVovBis. If any of them differs, a branch would silently stop matching and employees would be filtered differently. I'll check the declaration before relying on it. Unknown statuses have to behave as before. In the first method an unmatched status falls through every branch and keeps everyone, and with the cast that still holds because only the named values match. The null checks on the dates are unchanged, so a status with a missing date still skips its branch.

The same integer comparisons exist in another file of this data layer, in its status-2 and status-3 blocks around pAuswahlPerDatum.HasValue. Those need the same replacement so both files read alike. After that I want to search the project for any remaining comparisons of pAuswahlStatus against literals, in this file or elsewhere. The comments that mention "status 2" or "status 3" can stay for now, since they still describe the behaviour correctly, though naming the enum member there would be clearer.

A test should pin down two things. First, it should assert the numeric values of the three enum members, so a future renumbering fails loudly instead of quietly changing results. Second, for each selection method it should feed a fixed set of employees with open and closed periods, including one with no periods. It should check that statuses 2, 3 and 4 return the same employees as before, and that an unrecognised status returns everyone in the method where that is the documented behaviour.